In the test scene, tapping the touch area during a run does nothing, so touch jumping cannot be checked. It should jump once from the ground, not again mid-air, and do nothing before the run. The text screen should also show the player's height.

The test scene builds the touch area as a bare `TouchCollide` object assigned to `uiCtl.mTouchCollide`. It has no click handler, so calling `OnJumpClick` on it has no effect. I'll attach `ClickjumpBtnFunc` to that object, which is probably the component the real UI uses to handle touch jumps. The player stands on the ground at y 0, so height is the simplest thing to check. I'll also add a "player height" line to `Screen()`, formatted with the invariant culture so it reads the same on every machine.

The test in `FlowTests` needs a `Height` helper that reads the player's y position. It should cover three cases. A tap before `Play.Run()` leaves the player on the ground after 0.3 s. A tap during the run lifts the player above 1 by 0.3 s. A second tap while airborne does not extend the jump, and the player is back at 0 within another 0.4 s. That last check is what would catch a double jump.